When a user zooms or pans a chart, each panel runs an unrelated handler afterward. Depending on the panel, that is a style-changed, roles-changed, remove-empty, copy-signature or rendered callback. Zooming should only redraw the chart. It should not fire side effects that are meant for other user actions.

In the density panel, EnableZoom gets OnStyleChanged as its last argument. The sibling panels pass whatever handler was at hand: ECDF, bar and dot strip pass OnStyleChanged, QQ and violin pass OnStyleEdited, scatter passes OnChartStyleChanged, trend passes OnRemoveEmptyChanged, box-whisker passes OnRolesChanged, bubble passes OnChartRendered, and histogram passes RefreshCopySignature. I infer that this argument is the "zoom changed" callback. If so, a zoom step currently runs logic written for a style or role edit. That may rebuild the chart, recompute the inspector config or persist settings when nothing of the kind changed.

What a zoom change really needs is a repaint of the chart surface, so I pass _chart.InvalidateVisual in every panel. I'd rather not add a new per-panel handler, because none of the existing ones is meant to run on zoom. I still need to check that EnableZoom's callback signature accepts a parameterless Action. I also need to confirm that none of the handlers being replaced was doing something zoom truly depends on, such as the histogram's copy signature. A test should check that a zoom gesture repaints the chart without firing the style or roles handlers.